The goods-receipt report crashes whenever a receipt row has a remark (lpwebem) shorter than 100 characters. The remark count per grouped row takes the first 100 characters of the remark, and a shorter value makes that throw. This breaks all three places where receipt rows are grouped, including the block for receipts without an order document (lpbelid 0). A short or empty remark is normal data and should not stop the report. A remark should count when its leading part, up to 100 characters, is not blank, whatever its length.

Each of the three grouping queries computes xBemCount by summing, per row, 0 if `string.IsNullOrWhiteSpace(r.GetString("lpwebem").Substring(0, 100))` and 1 otherwise. `Substring(0, 100)` throws `ArgumentOutOfRangeException` when the string has fewer than 100 characters. The code only worked while the field came back padded to at least 100 characters. The existing comment on the lpbelid 0 block even states that requirement. Any shorter value, such as a trimmed or variable-length column or an empty string, aborts the whole query. I don't know for sure what `GetString` returns for a null field. It probably gives an empty string, which would hit the same exception.

The fix is a length-tolerant "left" operation. The project already uses `VFPToolkit.Strings.Left`, which returns up to the first n characters and doesn't throw on shorter input. So I'll call `VFPToolkit.Strings.Left(r.GetString("lpwebem"), 100)` in all three places. That keeps the 100-character window, so a remark that is blank in its first 100 characters and has text after that still counts as 0, exactly as before. I could write an inline `Math.Min` guard or drop the truncation entirely. The guard is noisier repeated three times. Dropping the truncation would change which remarks count. Reusing the existing helper keeps the three call sites identical and readable. I still need to check that `Left` copes with a null argument, in case `GetString` can ever return null.

The same expression appears three times: the lpbelid 0 block and two other grouped queries. All three need the same fix, or the report will just fail one step later. The comment above the lpbelid 0 block should also stop warning about the 100-character minimum and simply state the rule. A remark counts when its first 100 characters are not blank. xKeyCount and the other aggregates stay as they are.

Tests should cover several cases. An empty remark counts 0. A short non-blank remark counts 1. A short whitespace-only remark counts 0. A remark of exactly 100 characters behaves like before. A longer remark with text only after position 100 still counts 0. Each of the three grouping paths should get at least one short-remark row, so a missed call site shows up.